The edit form's toolbar does not always load the right "toolbar_edit.xml". The form builds its own path from the document's object code, which can disagree with the folder the toolbar manager actually resolved. The edit toolbar should come from the same folder the prepared toolbar uses.

Right now the code calls ToolBarManager.PrepareToolBarManager(code, false, ""), and the manager presumably fills ManagerParams.fileName with its toolbar file. The code then throws that value away and builds a new path: Mapper.DirPath over "Toolbars\\Toolbar_{code}", with "toolbar_edit.xml" added. That copies the folder layout in a second place. If the manager resolves its folder differently, for example through a fallback or a different base directory (I still need to check PrepareToolBarManager), the edit file is looked up somewhere else and the toolbar is missing or wrong.

So I take Path.GetDirectoryName of the fileName the manager already set and combine it with "toolbar_edit.xml". The folder logic then lives only in the manager. One edge case: if fileName is empty or has no directory part, GetDirectoryName may return null or empty, and the combined path behaves differently. I should confirm the manager always sets a full path. A test should check that the edit file path sits in the same folder as the prepared toolbar file for a given code.